There is no test for what happens when the PIN pad definition file is missing. When the XML that sits next to the IngenicoPinpad assembly cannot be found, ReadXML should tell the operator that it is unable to read the PIN Pad definition file and should report failure. This behaviour needs to be pinned down by a test.

The test class already creates sessions through Host.WithPinPad(Host.NewSession()) and drives any dialogs with Ui.Drive. Nothing in it covers the case where IngenicoPinpad.xml is absent from the directory of the IngenicoPinpad assembly. I want a test that makes the file vanish, calls new IngenicoPinpad(qs).ReadXML() under Ui.Drive, and answers the dialog with Ui.Ok. It should then assert two things: ReadXML returns false, and the first captured window contains "Unable to read the PIN Pad definition file". Whether ReadXML catches the error and shows that exact text is something I still need to check in its source.

To hide the file I move it aside rather than delete it, and I put it back in a finally block. That way the other tests, which depend on the definition file, are not broken if an assertion fails. I start the read flag at true so that the false check proves ReadXML actually ran. Tests that run in parallel and read the same file could collide with this one, so that is probably worth a look.